The compiler's IL emission helpers carry opaque names such as kg and kf, which makes the code that converts 数値 results and phrase values hard to read and maintain. They should be renamed to descriptive names across all call sites, with no change in emitted IL.

In this file, three places emit a conversion of the double on the stack when the result type is WKTypes.数値. Two of them are in a switch and one comes before the WKTypes.Object check. All three call kg with WKTypes.Double. The name kg says nothing about what it does. The comment beside it even has to explain that a 数値 result "takes the double on the stack through kg". I am renaming the helper to EmitValueConversion. In the related file, the kf overload that takes a target type and a managed type becomes EmitConvertType. The overload that takes a phrase becomes ILLoadType. The procedure-kind enum members are also being renamed at the places that use them.

This is a pure rename. Arguments and control flow stay the same, so the emitted IL should be identical. I still need to rename the definitions themselves and update every call site. I need to check that no overloads collide, because kf had two distinct overloads that now get separate names. The comment that mentions kg should also be reworded. The existing compile tests, which compare generated output for 数値 results, should still pass unchanged.